The COM class factories still refer to HRESULT codes through the old `CONSTS` holder. The shared codes now live under a renamed holder, so these references need to follow it and the factories keep building. Aggregation and unsupported-interface failures should still report the same HRESULTs.

`NVRAdapterCacheFactory::CreateInstance` logs a status message and calls `Marshal.ThrowExceptionForHR` in two places. One is `CLASS_E_NOAGGREGATION`, raised when `pUnkOuter` is non-null. The other is `E_NOINTERFACE`, raised when the requested interface is not supported. Both codes come from `CONSTS`. The constants holder is being renamed to `Constants`, and `OcEvtFifoClassFactory` in another file gets the same treatment, so these two references have to move too.

I am only changing the qualifier. The HRESULT values, the log text, the control flow and the final `return 0` all stay as they are. I won't add a local alias or keep a `CONSTS` shim, because one name is clearer. Other factories that use `CONSTS` probably exist and need a project-wide search. A test should check that a non-null outer pointer still throws the aggregation HRESULT, and that an unknown riid still throws `E_NOINTERFACE`.